The multiplayer touch controls lay out badly. The mine, missile and rocket buttons sit higher than the bullet button. The shield button stands off on its own and isn't part of the joystick layout, so it doesn't move with the other fire buttons. The shield should sit in the slot above the bullet button, lined up with it, and the special weapons should share the bullet button's row.

Right now the scene builder gives FireButton three different third arguments: 150 for bulletButton, 350 for mine, missile and rocket, and 550 for sheildButton. The shield button is assigned only to WeaponsControllerNetwork. JoystickPositionController never gets a reference to it, so whatever repositioning the layout does, the shield probably stays where it was first put. The layout already has a speedBoostButton slot that this scene leaves empty. Giving that slot the shield button at 350 puts the shield above the bullet button, with no new field needed on the layout. I'll add a comment saying why the shield uses the speed-boost slot. The other option is a dedicated shield field, but that means changing the layout component. I'll still check how JoystickPositionController treats speedBoostButton, so I know it places that slot where I expect.

The mine, missile and rocket buttons move down to 150, the same value as bulletButton. In the multiplayer test, the old check that those three have y equal to 150 no longer fits, so I'll drop it. The test should instead pin down that bulletButton and sheildButton share the same x. The three special weapons should keep a common x of their own.